Printing an X-report over the Shtrih protocol (command 40h) does not advance the X-report count in operational register 152, so a POS that reads the register after the report sees a stale value. The count should go up by one per X-report, as on a real fiscal register.

Today XReport sends the request to the cloud client and stores the result in XReportResult. It never touches the device registers, so nothing records that an X-report happened. Reading operational register 152 with command 1Bh returns the same value before and after 40h. I am moving the X-report into its own report object that is given Registers alongside the cloud client and the worker. That way the counter update sits next to report creation, not as a side effect patched into the command handler. Z-report gets the same treatment so both reports follow one pattern. Cloud failures (ApiException, InvalidOperationException) are now caught and logged. Whether the counter should still move when the cloud gives no report needs a look.

In the existing sequence test I read register 152 just before sending 40h, taking the UInt16 at offset 3 of the 1Bh response. After the command returns 40h 00, I read it again and expect exactly the old value plus one. Comparing to the earlier reading rather than to a fixed number keeps the test independent of prior state.